Each crew skill keeps its own copy of the level that unlocks it, even though the crew member already defines those unlock levels in skillLevels. Having two sources of truth lets them drift apart. The unlock level should come from the crew member's skillLevels alone.

Right now CrewSkills stores a levelRequired, takes it as a third constructor argument, and exposes it through GetLevelRequired. Tripulation builds each skill by passing in skillLevels at the matching index, so the same number lives in two places: the member's array and every skill object. The skill never uses the value itself. It is only carried around so callers can read it back. I am dropping the field, the constructor parameter and the getter. The skill then holds only its type and its value, and the unlock level is looked up in Tripulation's skillLevels at the skill's index. I am also updating the class comment to say this.

Tripulation's seven constructor calls have to lose their last argument. Any other caller of GetLevelRequired will stop compiling, so I still need to search the project and switch those callers to skillLevels. The class is marked System.Serializable, so I should check whether any saved or serialized data expected that field. A test should confirm that each skill's unlock level matches skillLevels at its index.